The contract status display no longer builds, because it still refers to the delinquency enum by a name that no longer exists. The days-late count and status text need to compile again against the current enum and keep their present behaviour for current and delinquent contracts.

The contract property-changed handler works in two places. It counts whole days late when PaidThrough is set and DelinquencyStatus is not Current. For rented units, it sets ContractStatusProperty to "Current", to the unit status when LateStepId is empty, or else to the late step's description. Both checks compare against EnumDelinquencyStatuses.Current, but the delinquency type the contracts expose now goes by EnumDelinquencyTypes. Other views are being moved to that same name in their filters, one from EnumDelinquencyStatus and one from DelinquencyStatusType.None.

The right fix is to point both comparisons at EnumDelinquencyTypes.Current. I won't add a local alias or conversion, because the rest of the codebase is settling on that one name. I still need to confirm that Current in the new enum means the same thing as the old Current, so that "not delinquent" keeps its meaning. The filter that used to compare against None now compares against Current, which probably implies the two are equivalent, but that is worth checking. A test should pin that a Current contract shows "Current" with no days-late count. It should also pin that a delinquent contract with an empty LateStepId shows the unit status.